The account-type creation dialog still checks account degrees by the names None, Basic and Secondary. Other dialogs and the template export use different names for the same degrees, such as PrivatSchluessel, MAIN, LEVEL1, LEVEL2, Invalid and Account. Every place should use one shared set of degree names: Undefined, Double, Internal and OpenItem. That keeps the code consistent and buildable, and the dialog should validate and lay out its fields exactly as it does now.

Right now the accept check rejects the input when AccountDegree is None and shows StatusSelectAccountDegree. For Basic it still requires an answer to AccountTypeOpenItem, where null means unanswered and false counts as an answer. For Secondary it requires AccountTypeRuleAccountType. UpdateControl branches the same way. Basic shows the open-item option and hides the main type and predecessor. Secondary shows the main type and predecessor, forces AccountTypeUseOpenItems to false, clears the control and reloads main types from the current client. The rest of the code is moving to the Undefined, Double, Internal and OpenItem names, so these old references probably will not compile against the new names.

The mapping follows from what each branch does. None is the "nothing chosen yet" state, so it becomes Undefined. Basic, the main degree with the open-item choice, becomes Double; the other dialogs tie Double to main accounts too. Secondary, the degree that needs a main type and a predecessor, becomes Internal. I could keep old names as aliases, but that would keep the mixed vocabulary that causes the confusion, so I rename outright. The comments that say "other than Basic and Secondary" need the new names as well. A degree like OpenItem matches neither branch, so it still needs only a number and a name and leaves the layout untouched.

Tests should check four things. Undefined is rejected with the select-degree status. Double with an unanswered open-item choice is rejected, while false is accepted. Internal without a rule account type is rejected. Switching to Double or Internal toggles ShowMainAccountType, ShowUseOpenItems and ShowPredecessor as before.